In GraphicOptions, the method that applies graphics settings uses meaningless local names like num, num2, num3 and array. That makes the brightness and resolution handling hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

The apply path reads isFullScreen from the toggle, defaulting to true. It then reads the brightness slider into a local called num that is never used afterwards. When myResChooser exists and is active in the hierarchy, it splits the chooser's current value on 'x' into array and parses num2 and num3 as width and height. It logs them through MagicDebug.DebugLog and passes them to GameOption.SetNewResolution. The generic names hide which value is which, so I'm renaming them to exposure, dimensions, width and height.

This is purely a rename. The parsing, the active-hierarchy guard, the log text format and the call stay the same. The int.Parse failure on values without an "x" stays too, as the existing comment notes. The unused brightness local is left in place, since dropping it or wiring it up would be a behaviour decision. No other files reference these locals. A test would only need to confirm that a "WxH" value still produces the same SetNewResolution call.